Several map and shop tests each set up a fresh save on the map the same long-hand way. They start fresh, wait for the intro, change the save (stage progress, scores, daily bonus), then start the game and wait. The shared map helper in the game-start test helpers can't take those save changes, so each test copies the sequence. I want one setup path that allows a save tweak before the map opens, so the tests stay short and consistent.

Today the shared `Map()` in `GameStart` runs `Fresh()`, then "wait 6", "call IntroSceneManager startGame" and "wait 3" in one go. There is nowhere to change the save between the intro wait and starting the game. So J10 (twice), J12, J3 and J4 write the sequence out by hand, with `saveIndex`, `saveScore` or `getDailyBonus` calls in the middle. `MapJobsTests` also has its own private `Map(int reached)` that does the same thing with a fixed tweak. The save must be changed after the intro has loaded and before `startGame`, probably because the map reads progress when it is built. That ordering is the one thing any shared helper has to keep.

I'll give `Map` an optional `Action before = null` and call it in exactly that slot. Callers with no setup keep working unchanged. A parameterised stage index would cover only the simplest tests, while J3 and J4 need scores and the daily bonus as well, so a callback fits all of them. The local `Map(int reached)` would now clash in name and meaning with the shared one. Every caller passes 0, so I'll rename it `MapWithBonusTaken` and build it on the shared `Map`. Its comment changes to say that the first stage is reached.

In the shop tests, the clicks that followed "wait 3" on the old `Run` line stay as their own `Run` after `Map`. For J10's last-chapter case that is "click ticketButtonSample(Clone)#2; wait 1". The assertions should stay exactly as they were. Then the tests pinning ticket popups, wicked-stage slots and map layout can show whether the refactor kept the same save state and timing.